The method on the machine session registry that returns a machine's movement history buffer is named `iei`. The name is unreadable, and every caller, such as the remote machine spawner and the snapshot receiver, gets harder to follow because of it. Give it a name that describes what it returns, with no change in behaviour.

When `RemoteMachineSpawner` sets up a remote machine, it builds a `LagCompensatedBody` and passes it `this.MachineSessions.iei(machineId)` as the machine's history. The snapshot receiver calls the same accessor on `SnapshotStore` and gets back a `PlayerHistoryBuffer<MovementSnapshot>`. Nothing about `iei` says that. In the same pass, the receiver's unclear `aly`/`nnr`/`dnv`/`dnx`/`dny`/`doa` names become `MovementSnapshot.PhysicsState`, `position`, `stateList`, `rotation` and `velocity`, so this is one coordinated naming cleanup. I'm calling the method `GetMovementHistory`, which matches its return type and the existing `Get` style of `GetCapacity`.

This is a plain rename. I'm not adding an alias or wrapper, because keeping the old name around would just preserve the confusion. I still need to update the method's declaration and check that no other callers of `iei` remain, since the rename only compiles if every call site changes together. `Registry.jfs` and `jgm` are still unclear, but they are outside this step. There is no logic to test. A clean build, plus the remote-machine spawning and snapshot paths behaving as before, is the check.